In the employee import dialog, pressing the match button when no column header is marked still "matches" the checked field to an empty column name. It shows a success icon and enables Finish. With nothing marked, nothing should be matched.

The matching handler loops over listView1.Columns and takes the text of the first column whose ImageIndex is 1. If no column has that index, res stays an empty string. The handler then goes on anyway. It walks the vGridControl1 records, assigns the empty name and success icon to the checked field, and enables button_matching_Cancel and button_finish. The user ends up with a mapping that looks valid but points at no column. Finish then lets them import on top of it.

I'll return early when res is still empty, right after the search loop. That way no record is touched and neither button is enabled. I could instead disable the button when no header is marked, but that would mean tracking header state elsewhere. The guard is local and handles every path. I also need to correct the two comments that describe the old empty-name behaviour. A test should check that with no marked header, the grid and both buttons stay as they were, and that with a marked header, matching still works.